An IPCom can only ever make one connection. Once the peer drops the link or ClosePort is called, calling OpenPort again does not bring the connection back, so a client that loses its server has to throw the object away and build a new one. OpenPort should reconnect cleanly after either kind of close, raise OnConnect(true) again, and deliver data from the new peer through OnRxBuff and ReadBs as it did on the first open.

IPCom appears to derive from TcpClient. ClosePort calls Close(), the worker StartTCPCl calls Close() when it exits or fails, and the stream comes from GetStream(). Close disposes the client and its socket, and a disposed TcpClient can't connect again, so every OpenPort after the first fails. My plan is to create a fresh Socket in Client on each OpenPort. ClosePort and the worker then close only that socket, and the stream is built with new NetworkStream(cl, true) rather than GetStream(). I could instead construct a whole new IPCom inside the wrapper, but callers hold the object and its OnConnect and OnRxBuff subscriptions, so the object has to survive. The worker copies Client into a local cl on entry. Otherwise a thread that is still shutting down after an earlier open could close the socket a later OpenPort just created.

The connect logic between the socket and the Active check still needs a look, to confirm it uses Client and sets Active properly after reconnecting. The test needs a loopback listener on port 0. It should cover a peer-side close, then a ClosePort, then a third open that receives 1,2,3 through ReadBs, and check that connects reaches 3. It must also poll with time limits rather than fixed sleeps, since the events arrive on the worker thread.